The boss movement and death code is hard to follow because its local names and comments are misleading. The distance-based separation factor in the chase logic is named and described as a radius scale. Its comment gets the direction wrong, saying it shrinks as the player comes closer, and puts the cut-off at a distance of 2. The death-position snapping uses a vague name. Sibling boss classes share these problems. I want names and comments that say what the values actually are, with no change in behaviour.

In the chase branch of `Boss`, a factor is computed as 1 minus the smaller of half the distance to the player and 0.9. It is passed to `GetGroupSeparationForce` along with 4. The result is 1 when the boss stands on the player. It falls as the distance grows and clamps to 0.1 once half the distance reaches 0.9, which is at 1.8 units. The current comment states the opposite direction and gives 2 as the cut-off, and the name `separationRadiusScale` suggests a radius. I treat the value as a weight on the separation force and name it `separationWeight`. I still need to check the matching parameter of `GetGroupSeparationForce` to confirm it really acts as a weight. I also rewrite the comment so it gives 1 at the player and 0.1 at 1.8 units or more.

The death handling copies `parentTransform.position` into a local called `vector`. It rounds x and y to a 0.01 grid, sets z to `DEATH_Z` and writes the value back. I rename the local to `position` and keep the arithmetic exactly as it is.

I am not touching the formula itself. Inverting it to fit the old comment would change how bosses crowd the player, and nobody asked for that. `BossFans`, `BossDKatana` and `BossBombs` repeat the same expressions under `maxDist` and `vector`. `CombatantAI` names its show conditions as if they were hide conditions. These need the same renames so the code reads consistently. A test should pin the weight at distance 0 (1), at 0.4 (0.8) and at 1.8 or more (0.1). It should also check that a death position such as 3.14159 snaps to 3.14 with z set to `DEATH_Z`.